In `Native.Initialize()`, the local variable holding the combined JNI class name is named `sClassName`. In this codebase the `s` prefix marks static members, as in `sIsInitialize` and the Java field `sInstance`. The `l` prefix marks locals, as in `lClassID` and `lObjectID`. The misleading name makes the method harder to read. It should follow the local naming convention, with behavior left exactly as it is.

`Initialize` builds the slash-separated class name with `CombinePackage(ACTIVITY_PACKAGE, ACTIVITY_CLASS_NAME)` and stores it in `sClassName`. It then uses that name in three places. It passes it to `AndroidJNI.FindClass`. It puts it in the "Class \"{0}\" is not found." error message. It passes it to `JNISignature.Class` when calling `GetStaticFieldID` for `sInstance`. All the other locals nearby use the `l` prefix (`lClassID`, `lObjectID`, `lObjectData`). The `s` prefix is used for statics like `sIsInitialize`, so a reader could take `sClassName` for a static field. The fix is a plain rename to `lClassName`.

The name is a method-local, so the rename only has to cover its three uses inside `Initialize`. Nothing outside the method can refer to it. I considered making the name a static constant, since its inputs look like constants. That would change the structure for no gain, and it would still need the `s`-prefix question settled, so I keep it local. I leave the stray double semicolon after `Debug.LogError` alone to keep the change focused. No behavior changes: the same string reaches `FindClass`, the log and the signature builder. Because of that, no new test is needed beyond checking that the project still compiles and that initialization on a device still finds the activity class.